Sound playback across the game goes through several differently named GameSoundManager calls: PlayItemSound, PlaySound, PlaySfx, PlayEffectSounds, impactPlay, PlayAttachSE and others. All of them do the same job of firing a one-shot effect. We want one consistent way to play a sound effect, so callers stop guessing which variant to use.

In BubbleItem, both OnTakeItem and the method that checks that Item is non-null with a non-empty Get_Sound call GameSoundManager.Instance.PlayItemSound(sound, false). Elsewhere the same kind of sound goes through PlaySound, impactPlay, PlaySoundOneShot, PlayEffectSounds, PlaySfx or PlayAttachSE. The sound manager is being reduced to a single PlaySFX entry point, so these two BubbleItem calls have to move to PlaySFX with the same arguments. I keep the guard that skips empty sound names, and the particle spawn before the sound stays as it is.

I could leave PlayItemSound in place as a thin alias, but that keeps the naming sprawl alive. So I am updating every caller: LootItemInfo, RecoveryItem, UCollectDirect, UGameClear, the rune and symbol dialogs, ShieldPart, FenceActor and the effect classes. Any leftover call to a removed name will then fail to compile, which acts as the check. A test, or a quick playthrough, should confirm that picking up a bubble item still plays Get_Sound exactly once, without looping.